The pond fishing test builds its own ad-hoc pond building with fresh tiles, digs it and clicks it within one session. It never checks that a dug pond survives a save and a reload, and it does not use the pond building the real scene has. A player who digs a pond, saves and comes back should still have a pond at that spot, and clicking it should still open pond fishing. The test should cover that whole path, with the scene's own pond data, so a broken save or load of ponds gets caught.

Right now `AClickOnAPondOpensPondFishing` makes a throwaway `BuildingData` named "Pond" with new `Tile` instances, adds it to `availableBuildingsForShop`, buys it from the shop, digs and places it at (2, 2), and clicks. Because those tiles are fresh objects that nothing else knows, the test cannot show whether a saved pond can be loaded back. On load, tiles are probably resolved through the save manager's tile table and the buildings through `allLoadedBuildingsFromResources`, and a made-up pond matches neither. So I want the test to use `Manager.instance.watertileRef`, the scene's pond, whose ground tile is the shared pond tile. That means the start scene has to fill the save manager's `allTiles` slots and `pondTile`/`waterFieldTile` with the same assets the pond and water-field refs carry, including the water layer tiles. The exact indices have to match what the save code expects, and that still needs a look.

I'll add a small helper that gets the pond ready for sale: it names `watertileRef`, marks it a ground tile, and registers it both in the shop and in the loaded-buildings list, so the first farm and the reloaded farm both know it. The test then digs the pond, checks that fishing is not open yet, runs `SaveManager.DoSave` for the main save, and reads slot 0 back through `SaveSystem.Load`. A second farm starts from a save carrying over the tile data, filled tiles, crop tiles and saved bounds. Copying only those fields, and not loading the whole file, keeps the rest of the farm setup under the test's control.

After the reload, the test should check that `GetFarmTileAt(2, 2).isPond` is true. That pins the load step on its own, before the click. Then clicking (2, 2) must open the fishing minigame. I'm renaming the test to say it covers save and load.